In multiplayer, another player's ship copy never shows that player's health, shield or firing state. Weapon status packets carry no owner, health changes are not sent at all, and the wrong ship can become the player ship. Each remote copy should mirror its owner's real health, shield and firing.

Today ShipSync reads ShipHealth as health from param0 and shield from param1. It reads ShipWeaponStatus as isStart from param0 and isPrimary from param1. On the sending side, Ship puts the weapon flags straight into param0 and param1 with no owner id. It never sends a health packet. The ShipStatus layout seems to lead with the owner's SteamId, so a packet can only be routed to the right copy if the owner is in param0. I'll have Ship send sync.owner first in both weapon and health packets. That moves the payload up by one, so ShipSync has to read param1 and param2. I prefer this to adding a separate owner field, because it matches the existing ShipStatus convention.

Other fixes go with it. Ship.Start should claim PlayerShip only when sync.isMine. The particle collision lookup should query against this ship's gameObject. A test should send health and weapon packets from a guest and check that the copy gets 50/20 and starts shooting. It should also check that the host's own outgoing packets carry SteamId, health, shield in that order, and SteamId, "True", "False" for the weapon.